DiscoveryInputCalendar subscribes to the media-queries-changed and window-resize notifications but never unsubscribes. Once a calendar is removed from the page, its handlers stay attached, so they keep running and keep the component alive. The calendar should release these subscriptions when the component is torn down.

Today the calendar attaches ResizeHandler_Resize to ResizeHandler.Resize in its after-render path, next to SetupBoundingRect. Somewhere, probably during initialization, it also attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged. The class is a plain ComponentBase with no cleanup, so nothing removes either handler. If those services live longer than the component, as injected singletons or scoped services usually do, every calendar ever rendered stays referenced by their events and keeps reacting to resizes.

Blazor calls Dispose on components that implement IDisposable, so I'll implement it explicitly and detach both handlers there. Removing a delegate that was never added is harmless. That matters because the resize subscription probably happens only on first render, and a component disposed before that point would otherwise look like a problem. No other code needs to change. A test should render and dispose the calendar, raise both events, and check that the handlers no longer run.